Multiplayer matches are being added: a main-menu entry, room and lobby screens, and networked player bodies. Shots and damage still only know about local bots, vehicles and the local player. Remote players must be hittable by traces, and damage to bots must respect networked authority so that clients stay consistent.

Right now the shot trace walks the vehicles, then `_bots`, keeping the nearest hit in `best`/`bot`/`veh`. After that it checks the local player's box only when there is a shooter and the player is alive, not in a vehicle and not in `BrAir`. `HurtBot` applies damage directly: it returns if the bot is dead, spills blood and, when the hit is by the player, shows the hit marker. In a networked match, remote players are not in `_bots`, so the trace passes straight through them. Also, a client probably should not apply bot damage locally. It should forward the damage or defer to the host.

I'll add a single hook into the trace, placed after the bot loop and before the local-player check. It takes `best`, `bot` and `veh` by ref, so a remote body can win the nearest-hit comparison, and the local-player test then still compares against the updated `best`. I'll also add an early-return hook at the top of `HurtBot`, before the alive check. That lets the net layer intercept the hit, for example to relay it as a proxy bot or to send a hit request.

Both hooks must do nothing when no net match is running. Tests should check two things: single-player hits and damage are unchanged, and in a net match a ray at a remote body registers that body as the nearest hit.